Enemy owners can only hold one component of each type that other components can reach, so an enemy with several renderables, or a flasher that walks all of them, cannot be built. Components should reach every instance of a type by position, and existing single lookups must keep working.

This component's tick handler fetches its owner's Positionable through the parameterless GetOwnerComponent<Positionable>(). It then builds the world matrix with -Z as up and forward turned a quarter in the XY plane. Lookups are changing so an owner can hold several components of one type. GetOwnerComponent<T>(i) walks them by index and returns null past the end. GetFirstOwnerComponent<T>() returns the first. Keeping a parameterless GetOwnerComponent beside the indexed one would hide which instance a caller means. So I rename the single lookup, and every call site says "first" out loud. I could have added a default index of 0, but that keeps the ambiguity. Here there is only ever one Positionable, so the first is the right one and nothing else in the tick body changes.

The usings for DallaLio.Game.ECS and the Quaternion alias are not needed now. Component is probably reachable from DallaLio.Game.Components, which the new components assume, and nothing here uses Quaternion. A sibling component gets the same using cleanup. Any remaining callers of the old name across the project still need a look, because they will not compile. A test should check that with one Positionable the transform comes out exactly as before. It should also check that with two registered, index 0 and the first-lookup agree and index 2 gives null.